The shared protocol enums for client features, keyframe causes, stall causes, repair flags, quality strategies and session profiles now use the member names from the current protocol vocabulary. The stream controller still uses the old names, so it no longer compiles against them. Bring the controller in line with the new vocabulary so that every decision it makes stays as it is: feature gating, worker eligibility, keyframe and recovery counting, stall reporting and buffer sizing. This keeps the host building, and it keeps the controller reading the same way as the client and the other host components that already use these names.

The controller reads a number of protocol enums, and all of them have been renamed underneath it. It tests `ClientFeatures.CutAtNalUnits` in two places, when it decides `_workerSessionEligible` and in the pipeline constructor where `_cutAtNal` is set, and it tests `ClientFeatures.ParityRecovery` in that constructor where `_parity` is set. It compares keyframe causes against `KeyframeCause.Behind`. It checks `RepairFlags.Corrupt` to force a keyframe. It picks the buffer length from `QualityStrategy.LowLatency`. It starts motion watching on `SessionProfile.Desktop`. It reports an ended stall as `StreamStallCause.Unspecified`. None of these members exist under those names any more, so the file fails to build.

Each of these is a straight mapping to the new name. The slicing feature becomes `SliceLoss` and parity becomes `VideoParity`. `Behind` becomes `DecoderBehind`, `Corrupt` becomes `Undecodable`, `LowLatency` becomes `Low`, and `Desktop` becomes `Work`. I keep every surrounding condition exactly as it is. Worker eligibility still needs a Game profile, at least two layout entries, a quality setting, the slicing feature and `_options.Slices == 4`. A corrupt or undecodable picture still asks for a keyframe even while `_refreshing` is set. The buffer comment's arithmetic (0.3 s versus 0.15 s at low latency) still matches `LowBufferSeconds` and `LongestBufferSeconds`.

Two spots need more than a one-for-one rename. The stall cause enum no longer has separate "none" and "unspecified" members. The stall watcher now uses `StreamStallCause.Over` both for "no stall" and, through the controller, for an ended stall. So the ended branch in the stalled event sends `Over`. The existing comment about sending an ended stall with an unspecified cause still describes the intent well enough. `StallText` maps any unlisted cause to "not-explained", so the text side is unaffected.

The other spot is the `RequestKeyframe(byte streamId)` overload that takes no cause. It passed `Recovery`, and the new vocabulary calls the cause-less case `Unknown`. I choose that because the caller genuinely gave no reason. Labelling it as recovery was an assumption, not a fact. Inside the pipeline only `DecoderBehind` is singled out. An unknown cause therefore still adds `PlainRequest` to `_requests` and, when the stream is not paused, still increments `_recoveryRequested`, just as `Recovery` did. Anything else that branches on the cause, such as logging or statistics keyed by cause, probably needs a look to confirm that `Unknown` is handled sensibly there.

I considered keeping the old members as obsolete aliases in the enums instead. But the companion files, including the session link with its host features and session states, the stall watcher and the device redirector, already move fully to the new names. Aliases would leave two vocabularies alive and make switch expressions ambiguous, so I update the call sites. Other consumers of these enums, such as tests, serializers and any wire mapping, may also need updating, and I still need to check them.

Tests should pin down behaviour, not names. A session with the slicing feature, a Game profile, two layout entries, a quality setting and four slices should be worker-eligible, and it should not be eligible without that feature. The slicing and parity bits should set `_cutAtNal` and `_parity` respectively. A `DecoderBehind` request should add `BehindRequest` and leave `_recoveryRequested` alone, while the cause-less overload should count as recovery when the stream is not paused. An `Undecodable` repair should request a keyframe while refreshing. The `Low` strategy should size a 1920×1080, 8000 kbit/s buffer at 1200 and the other strategy at 2400. An ended stall event should carry `Over`. Motion watching should start only for the Work profile.